Several Initialize-* model cmdlets build an object but validate it only as its base type (for example Resource, ALBControllerNodeVMDeploymentConfig or AllocationRuleAction), so checks that belong to the concrete type they create may never run. Some of them also set fields such as PlacementType and ActionType through a base-type view instead of on the object being returned. The cmdlets should set every field on the object they return, validate that object as its actual type, and report any resulting problems as they already do. Otherwise users can get objects that look valid but are not.

Right now each of these ProcessRecord methods creates the concrete binding model, such as AlbControllerVsphereClusterNodeVmDeploymentConfig or AllocationBasedOnFailureDomain, and copies in every specified parameter. Then it casts the object to a base type before calling Validate. The comments next to those casts say this directly: the Validate reachable from Resource, ALBControllerNodeVMDeploymentConfig or AllocationRuleAction is the one that runs, and only the checks visible from that type are applied. Two setters work the same way. PlacementType is assigned through ALBControllerNodeVMDeploymentConfig and ActionType through AllocationRuleAction, each by casting the result first.

The problem with this is how the call binds. If a model declares its own Validate or its own property by hiding the base member rather than overriding it, the cast picks the base member. The concrete type's rules would then be skipped silently. A hidden property would be written on the base slot, and reading it through the concrete type would not show the value. I still need to confirm which members in the bindings are hidden and which are virtual. Either way, the cast never helps. If the members are virtual, the cast changes nothing. If they are hidden, it is the bug.

So I'm calling Validate on the concrete object and assigning PlacementType and ActionType directly on it. When the concrete type declares nothing of its own, the call resolves to the inherited member, so behaviour stays the same in that case. I'm not going with one shared helper that takes the base type, because it would recreate the same base-type binding. Keeping the call on the concrete local is the only version that reliably reaches the most specific member.

The same cast appears in many cmdlet files, so I'm fixing all of them together. Some files use the global:: prefix and some don't, some name the variable result, model or outputObject, and a few use an explicit IEnumerable of IValidationResult. I'm also updating the comments that describe the cast. That covers both the inline notes and the ProcessRecord summaries saying each one "checks it with the Resource validation". The PlacementType and ActionType comments shrink to a note about where the enum or property is declared. One compile risk: if a derived type redeclares PlacementType or ActionType with a different type, assigning the cmdlet's parameter directly could fail or need a conversion, and I need to check that when building. Everything after validation stays as it is. A null or empty result still counts as success, and each failure is still reported the same way.

For tests, the most useful case is a model whose own validation rule is not part of the base type's rule. I'd feed it input that breaks only that derived rule and expect the cmdlet to report the error. Before this change, that input would probably have passed. A second test should set PlacementType and ActionType through the cmdlets and read them back from the returned concrete object to confirm the values are there. A regression check should confirm that valid input still produces exactly one output object and no error records.